The GameManager method ResizeSpriteObject, which scales a sprite to fit the camera view, has a misspelled parameter, followWith, where followWidth is meant. The typo makes the signature confusing to read and to call with named arguments. The parameter should be spelled correctly, and how sprites are resized should stay exactly the same.

ResizeSpriteObject takes a GameObject and two flags. It reads the sprite's bounds and works out the world-space screen width and height from the main camera's orthographicSize and the screen aspect. It then scales x, y or both, depending on the flags. The first flag is spelled followWith, and it is used in three conditions: both flags set, height-only, and width-only. I am renaming it to followWidth in the signature and in all three conditions. Nothing else in the method changes, so the scaling logic stays the same.

This rename only changes the parameter name, so positional callers keep compiling. Any caller that passes the argument by name, as followWith:, would break. Those call sites still need a search and an update. The same cleanup also fixes unclear or misspelled names in the tutorial, level-pack and button scripts. A check should confirm that each flag combination, including both false, scales the object exactly as before.